In AlliesController, the comment above the per-ally props setup says each level adds its values to the base props once. The code sets HP and Damage; it does not add them. The comment should describe what the code does, so nobody "fixes" code that isn't broken.

When building allyProps, the loop gets a row from DatabaseManager.GetByIdAndTable for each ally's ID. It then sets HP and Damage on that row to the model's CurrentParam values. The comment above the call talks about a "fresh row" and levels adding their values to the base props only once. That suggests accumulation, and nothing in the loop accumulates. The real point of fetching a row per ally is that the assignments change a separate row, not the shared base values. I still need to check that GetByIdAndTable really hands back a copy rather than a cached instance.

I am only rewording the comment. The code stays as it is: assigning from CurrentParam is the intended behaviour. The Korean note on the HP line stays untouched. Nothing at runtime changes, so no test is needed. If the copy assumption turns out false, that is a separate bug to raise, not something to paper over in the comment.